Opening an older-schema project whose conversion backup can't be copied fails silently today. The failed copy is only logged, the conversion goes ahead as if nothing happened, and the user is never told. The conversion should stop, the project should stay at its old schema, and the failure should show up as a project error naming the project's folder.

Today Open calls _conversionManager.ConvertProject for a project whose SchemaVersion is below Primitive.CurrentSchemaVersion, then returns. Inside the conversion manager, CopyRecursively catches every exception, writes it to DebugOutput and swallows it. A backup that can't be made, for example because a file sits where the backup folder should go, is therefore invisible. The converters then run without a backup to restore from on cancel. The root cause is in the copy, so CopyRecursively has to rethrow. The conversion manager should clear its state around the CopyDirectory call and rethrow, so no half-started conversion lingers.

Once that exception reaches Open, it would escape to the UI. I catch it in Open and add it to _projectLoadImportErrors under project.DirectoryPath with the exception message, and that is where other load failures already collect. I still return afterwards, so nothing is loaded. A test should place a file at the backup path and open a version-1 project. After ShowAllProjectErrorsAndClear, exactly one message should be shown. It should start with the directory path, contain the backup path, and leave SchemaVersion at 1.